Scanning a barcode on the package lines screen can move the wrong lines. A partial or short scan matches every barcode that contains it, so several lines can move at once, and an empty scan matches everything. Only the line whose barcode equals the scan, ignoring case, should move. An unknown barcode should show a clear "barcode not found" message.

When Return is pressed in txeScan, the handler filters the WMSPackageLinesBarcodes table. It keeps every row whose upper-cased Barcode contains the upper-cased scan text, and it builds dtsearch from them with CopyToDataTable. Because this is a substring test, a truncated scan or a short code picks up several barcodes, and an empty box matches them all. When nothing matches, CopyToDataTable throws on an empty sequence. The user then sees whatever generic message the surrounding catch shows, not a message about the barcode.

I'll change the filter to compare the upper-cased values for equality. I'll check the query with Any before copying. On no match I'll show the DXMessageBox "Το Barcode δεν βρέθηκε!" and return, which leaves the scanned text in the box. An exact barcode that appears in several rows still returns all of them, and that is correct. Another view has the same Contains filter on the same table and needs the same fix. Tests should pin down that a partial scan, an empty scan and an unknown code each give the not-found message. They should also check that a scan in different case still matches exactly.